The private digit helpers in CharacterUnlockRules have names that hide what they do. GetArrayWork splits an integer into its digits, and its flag _FunctionSubtract actually picks the output order. digitReturn raises a number to a power. Anyone reading the unlock rules has to step through the arithmetic to find this out. The helpers should get names that say what they do. Behaviour and the public GetDigits/GetDigitsReversed API must stay exactly as they are.

Today GetDigits and GetDigitsReversed both pass through to GetArrayWork with a boolean. When that flag is true, each digit is Insert(0, …)'d. That gives the reversed order the doc comment describes, [2,3,4] for 1234 at length 3. When it is false, digits are Add'ed, least significant first. Each digit is _INT / digitReturn(10, i) minus (_INT / digitReturn(10, i+1)) * 10, and digitReturn is a plain integer power. So "Subtract" in the flag name is misleading, since the flag only controls ordering, and "digitReturn" gives no hint that it is exponentiation. I'll rename the method to SplitDigits, the flag to _reversed, and digitReturn to Power. These are private statics, so the public signatures don't move. I'll still search the class for any other callers of digitReturn or GetArrayWork and update them. I am deliberately not rewriting the loop, for example with modulo arithmetic. A pure rename keeps the documented quirks intact: negative values yield negative digits, positions past the number's length give 0, and Power overflows int for base 10 at _num of 10 or more. I also keep the shared _listDigit field being reassigned to a fresh list per call.

A test should pin 1234 with length 3 to [4,3,2] and [2,3,4] reversed. It should check zero padding for a short number, negative inputs, and that a list returned earlier isn't mutated by a later call.